The interstitial-ad counter in the view model keeps its threshold in a property called RandomCountInterstitial, but nothing about it is random: it is just SettingService.CountInterstitial copied in. Anyone reading CheckCountInterstitial is misled into looking for randomization that does not exist. The property should carry a name that says it is the fixed target count, with ad behaviour exactly as it is now.

Right now SetCountInterstitial assigns SettingService.CountInterstitial straight into RandomCountInterstitial and resets CurrentCountInterstitial to 0. CheckCountInterstitial then compares the current count with that value. On equality it shows a loaded ad or calls LoadAd. When the current count is one below the value it checks whether the ad status is Error or Loading. Nowhere is a random number involved. The existing comment already describes the value as the configured CountInterstitial, so the name is the only thing out of step. I want TargetCountInterstitial, which says what it is: the count the counter climbs toward.

The property is private, so the rename stays inside this class. I update the assignment and both comparisons, the equality check and the "minus one" check, and leave the logic untouched. That keeps the 0→1→2→3 example in the comment accurate. The nearby view models are getting similar naming cleanups, such as the typo fixes and the clearer ratio constants, so this fits the same pass. A test should confirm that with CountInterstitial set to 3, the fourth call to CheckCountInterstitial still reaches the show-or-load branch.